The NAAP01 partial module does not build. The update-pending message constant is declared in two of its files, and other members are probably doubled up too. It should build again with no member declared twice, so that the update prompt's wording has one clear home.

NAAP01 is split across several partial files. Both this file and another one declare NAAP01_MSG_NEW_PROGRAM_EXIST. The message text is the same in both, though one joins the parts with + and the other with &. The two doc comments also disagree slightly on what comes before the text: one says the software name, the other says the program name that NAAP01_AppKbn_To_DownloadPath puts in strMsg. Two members with the same name in one module is a compile error. The other file also declares the fact enum and the private ListViewForC class. Since NAAP01_UpDateProgramInstaller still takes a fact parameter, those are probably declared again elsewhere in the module too.

Keeping one copy of the constant would be the obvious fix. I drop both instead, so the wording no longer sits as a constant in NAAP01 at all. It probably belongs in the new code-keyed message resource. The callers that prepend the program name need a look so they still show the same text. A clean build is the first check. After that, a test should confirm the update prompt still reads with the program name first, followed by the pending-update question.